Re-saving the first of two same-day purchase bills for one party miscalculates its expense TDS. When the second bill pushes the party past the threshold, editing the first makes it count the later bill in its prior base and withhold tax it never owed. A document's base should include only same-day documents saved before it.

Right now ComputePriorExpenseTdsBaseAsync sums every active expense document of the party with DocDate up to and including upTo. It skips only selfId. So on an update, a bill dated the same day but saved later still lands in the "prior" base. That lets the first bill cross the threshold retroactively. I need a tiebreak within the same date. Using the id as a proxy for save order seems reasonable, because ids are probably assigned in insert order. Earlier dates count in full. On the same date, only ids below selfId count. When selfId is 0 (a new, unsaved document), the selfId == 0 check lets every same-day document count, which matches its place as the latest.

The party-base query in the other file builds the same filter with excludeDocId. It needs the matching condition, so that what GetPartyTdsBaseAsync reports agrees with what the save computes. The test should save two 10,000-labour bills on one day against a 15,000 threshold, then re-save the first. It should check that the first bill's TdsAmount stays 0 and that its reported labour base is 0.